The crash-remote controller code no longer builds against the current Hybrid library. Its controller-selection log line and its IF command send use calls and named arguments that the library does not provide. I want it to compile again and keep the same behaviour. Controller selection should still log the controller's description. The IF command should still be sent without checksum verification of the reply, and its acknowledge byte should still be read.

Right now the controller-selection path gets the log name through a `GetEnumDescription()` extension on the controller value. The IF-command path calls `SendRawCommand` with the named arguments `checkCrc: false` and `expectResponse: false`. The public `SendRawCommand` overload in Hybrid takes `simulateEcho`, `holdCommand` and `skipValidation`, and I am giving it an optional `checkCrc` (default true) that passes through to the private overload. There it guards the cs2 comparison, so a wrong checksum is only rejected when `checkCrc` is set. There is no `expectResponse` parameter, and the caller still reads the ack byte at `actualPayload.Length + 6`. So I drop that argument and keep `checkCrc: false`. The public overload then works out the expected response length itself. I still need to confirm that this length reaches the ack byte's index.

For the description I call `EnumDescConverter.GetEnumDescription(controller)` directly rather than through the extension. I add a using for `SELRONIA.Easykey.Hybrid.Util.Crypto`, which is probably where that helper is reachable. The logged text should stay the same. A test should pin down three things. The IF command succeeds when the reply checksum is deliberately wrong. Other commands still reject a bad cs2. The ack byte at payload length + 6 maps to the right `IfResponse`.